Plate Break is described as a strike that negates the defense of plate and chain, but in code its special damage handling fires against silk-armoured targets, where it switches to pure damage. Plate-armoured targets should instead take pierce damage, so the skill does what its description says. The skill must also keep building against the shared skill and item constants.

In ExecuteSPM the strike starts from the actor's attack type. It overrides that with Char.ATK_TYPE_PURE only when the target's armor catalog id equals ArmorSpec.ARMOR_SILK. Plate wearers get nothing special, which is the reverse of the skill's purpose. I'll make the override check Item.CATALOG_ID_PLATES and set Item.ATK_TYPE_PIERCE, so pierce damage is what gets past plate. Every other target keeps the weapon's attack type. The description also names chain, but I am only changing the plate branch here; whether chain needs its own handling still needs a look.

Related skills such as Holy Smite, Power Strike and Ambush are moving to SPM.RANGE_TYPE_1_ADJACENT, so I'll use it here as well. Holy Smite also now casts GetAtkType() to sbyte, which probably means its return type is no longer sbyte. I'll add the same explicit cast here so dmgType stays an sbyte. A test should give a plate-armoured target and check that the strike uses pierce damage, then give a silk-armoured target and an unarmoured one and check that both fall back to the actor's attack type.